There is currently no way to get the member ranking for a single category. The category ranking table stores, for each category, a list of member IDs, but nothing turns that list into each member's contribution score in that category ordered from highest to lowest. Pages that show a category leaderboard need that ordered ranking. It should also be cached per category so it isn't rebuilt on every request.

The class already has a cache group name and a `cacheSetting` property used with `SmartLinq.Caching.CacheManager`, so I follow that pattern. I first look up a cached `分类下会员排名` keyed by the category name and return it if it is there. On a miss, I read the row for the category through `db.分类排名表.GetBy分类名称`. I split its `会员id列表` on commas. For each ID I get that member's contribution in the category from `会员分类贡献分集合.得到会员分类贡献分`, passing an empty exclusion list and 0 for the remaining argument; what those two arguments mean still needs a check. I then sort by `贡献总分` descending.

I could ask the database to order the scores instead, but the stored ID list is the ranking source, and the per-member score helper already exists. Edge cases matter here. If the category has no row or an empty list, I still cache and return an empty ranking, so repeated misses don't keep hitting the database. Members whose score comes back null are skipped. A malformed ID would make `new Guid` throw, and that may need a guard. A test should pin down three things: the descending order, the empty-category result, and that a second call is served from the cache.